The ING home scene's first-view scenario check still keys on AdvPlayer.ViewType.INGHOME_BYTRAINING. The rest of the code keys first-view checks on screen titles from NetworkModel, so this scene is the odd one out. It should use the ING home title. Then the home's first-view scenario follows the same scheme as other screens, such as the private lesson popup.

Right now IngHomeManager calls AdvPlayer.CheckFirstView with AdvPlayer.ViewType.INGHOME_BYTRAINING. Its callback checks the IngHomeFromItemSelect session flag and shows the ticket popup. Elsewhere, CheckFirstView calls now pass a title cast to int. PrivateLessonSelectPopup, for example, switches from OpenAdvId.PrivateLesson to (int)Title.IngLesson. So the home should pass (int)Title.IngHome and drop the view-type enum. Title comes in through the NetworkModel namespace, so the file needs a using NetworkModel directive, just as several other scripts are gaining one. I keep the callback body and the session-flag logic exactly as they are. Only the key that identifies the first view changes.

One thing still needs a look: whether the id that Title.IngHome yields matches the one the scenario or first-view data expects for the ING home. If it does not, the scenario would never play, or would replay. A test should enter the ING home once and confirm the scenario plays. It should then confirm the scenario does not play on a second entry. After the scenario, the ticket popup should still open when the player came from item select.